When a bank export file is converted, accented and other special characters in descriptions come out garbled in the resulting temporary file. The conversion should keep these characters exactly as they appear in the source file, so that imported descriptions read correctly.

Converteer reads the source file with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding. In .NET those defaults assume UTF-8 (UTF-8 without BOM on write). The input files are probably ANSI, Windows-1252, as Dutch bank exports often are. Bytes such as é or ë are then not valid UTF-8 and get replaced during the read. The text is damaged before any splitting or cleanup happens.

I'll pass Encoding.GetEncoding(1252) on both the read and the write. That way the round trip is consistent, and whatever consumes the temporary file sees the same encoding it would see in an original export. Fixing only the read would still emit UTF-8, which a 1252-reading consumer would misinterpret. Whether the downstream reader really expects 1252 still needs a check. On .NET Core, code page 1252 also needs CodePagesEncodingProvider registered. A test should convert a line containing é and ë and assert the exact bytes in the output.